The discount, rounding and related setting enums now use different member names in their shared definitions (for example, the discount type formerly called Percent, the new-price type, item/order granularity, and the rounding modes), and this discount calculation still refers to the old names, so it no longer lines up. Update it to the current names while keeping every discount total exactly as before.

This method switches on discount.Type. For the percent-style case it checks for item granularity and rounds the rate-based amount with RoundingMethod.UpAmount, both over the summed item prices and over order.Balance. The price-override case then takes only the first id from orderItemIds. Those members have been renamed. Percent becomes Comp, Price becomes NewPrice, the item granularity becomes Items (the neighbouring calculators also map Check to Order), and UpAmount becomes AwayFromZero while WellKnown becomes Nearest. I will switch each reference to its new name and leave the logic alone: the cap order, the `amount == 0.0M` fallbacks, and the First call that throws on an empty id list. The "percent" and "Price" wording in the comments is still understandable, so I will keep it.

The risk is mapping a name to the wrong member. Swapping AwayFromZero and Nearest, for instance, would quietly shift totals by a cent. Other files probably still refer to the old names, and the compiler should find them. A test should pin a percent item discount and a percent order discount on values that land on a half-cent, and check that the results are the same as before.